When a gunner's gun has several enemy ships in its arc, its protection-part (armour) targeting picks the closest part of the last ship processed instead of the closest part across all of them. A nearer ship earlier in the enemy list can get ignored. Armour targeting should rank every ship's parts together, as engine and gun targeting should too.

Right now the armour targeting loop calls part.ResetPriority() inside the per-airship loop, just before it runs ProcessTargetAvailable over that ship's protection parts with TargetPriority.Closest. Each new enemy ship wipes the best candidate found so far. So the closest part wins only inside the last ship processed, not across the arc. The comment even says it copies the weapon-part targeting action, and that action and the engine targeting have the same per-ship reset. I'm fixing all three the same way, so the comment can still say they match.

The fix is to call ResetPriority once per part, before the loop over target airships, next to where the origin position and direction are cached. I'm not resetting per ship and then comparing results by hand, because ProcessTargetAvailable already keeps a running best when it isn't reset. For a test, I'll place two enemy ships in a gun's arc, with the closer one first in the enemy list. Then I'll run the engine, gun and armour actions in turn and assert that each one targets the near ship's part of the matching kind.